When the list passed in for an animation axes update contains a file that is not animated or not loaded, none of the files get new time axes, including valid ones later in the list. The valid files should still get their axes, so the animation stays correct.

The loop over fileList builds a dictionary of TsTimeAxis objects, one per file. Before adding a file it checks AnimateService.Instance.AnimatedFiles.Contains(file) and _tsDataServer.Exists(file), and if either check fails it returns from the method. One stale or unanimated entry therefore aborts the whole update, and OnApplyAxesChange is never raised for the good files either. The comment already calls this out. What we want is to filter: skip the bad entry with continue and build axes for the rest.

I am keeping the guard as it is and only changing what happens when it fails. Probably the code after the loop raises OnApplyAxesChange with whatever axesDict holds, so an empty dictionary may still reach it when no file qualifies; that is worth a look. A test should reset a file's axis to an empty TsTimeAxis, then call UpdateAnimateAxes with an unanimated name before the real file, and assert that the real file gets its full step count back (6 in the existing fixture).